Binding a sub to a control's event at run time only works when the event is a plain EventHandler. Events with other delegate types, such as System.Timers.Timer.Elapsed, cannot be hooked up this way. AddRunTimeEvent should bind a sub to any standard event, and a test should prove it.

Right now AddRunTimeEvent looks up the event by name with GetEvent. It then passes a new EventHandler wrapping an anonymous method that calls the del0 stored in b4p.htSubs under subName. AddEventHandler checks the delegate against the event's EventHandlerType. For an event like Elapsed, whose type is ElapsedEventHandler, the types don't match and binding fails. I won't add a per-type switch. Instead I keep the anonymous EventHandler and rebuild it with Delegate.CreateDelegate(ei.EventHandlerType, eh.Target, eh.Method). That works for any delegate whose signature binds to (object, EventArgs) through contravariance. It probably still fails for value-type args or non-void returns, which I accept.

The test builds a b4p without running its constructor, assigns a fresh Hashtable to htSubs, and registers a del0 under "elapsed" that sets a ManualResetEvent. It then binds a one-shot timer's Elapsed event through CEnhancedObject and asserts that the sub runs within 5000 ms.